The help-and-feedback presentation tests and the backstage tests each repeat the same teardown, which switches off process-wide tracing and error display. If one copy changes and the other does not, tracing can leak between tests. There should be one shared teardown.

HelpAndFeedbackTests.Dispose currently does three things. It calls Tracer.WantTracing with false, an empty string and None levels. It then sets ToolsClass.CurrentErrorLevelToShow to None and ToolsClass.CurrentTraceLevelToShow to None. BackstageTests.Dispose does the same three steps. Tracing is process-wide, so a test that leaves it on can put error boxes in front of later tests. That makes it risky for the two copies to drift apart.

I'll move the body into an internal static TracingOff on BackstageTests, where the comment about process-wide tracing already lives. Both Dispose methods become one-line calls to it. A separate helper class would also work, but it adds a file for three lines. Once the body moves, HelpAndFeedbackTests no longer needs the RalraTor.OrgChart.Tools using or the ToolsClass alias, so I drop both. Behaviour should not change. The existing theories, such as the owHelp case, should still pass, and a later test should find error and trace levels at None.